Stopping a collection task does not really stop it under Mono. After the task is stopped from the UI, or its tab is closed, the worker keeps fetching pages and items and the finish count keeps climbing. Stopping should end collection promptly. At most the record already in hand gets saved, so a stopped task stays stopped.

The worker is stopped by calling t.Abort(), from FormClosing and probably also from TimerState when it reads state 0 or 2. SearchList runs under On Error Resume Next. Under Mono that handler also swallows the abort, so the thread carries on through the page loop and the For loop over items. It goes on fetching and saving even though TimerState has disabled itself.

I'll make the worker cooperate and not rely on Abort alone. SoTrue gets set to True in Load just before the thread starts. FormClosing clears it before aborting, and wherever TimerState aborts the worker it needs to clear it too. I still have to check that path. SearchList returns when SoTrue is false, both at its top and at the start of each item in the loop. I'm keeping Abort, since it still works where it isn't swallowed.

The item being saved when the stop lands may still finish, so the test should allow one last record. Stop the task, wait until TimerState is disabled, pause briefly, read FinishNum, wait again, and assert it hasn't changed. Use a multi-page task so collection would clearly continue if the stop failed.